The menu controller code is hard to read. Its loops copy the Menus array into a throwaway local before iterating, and the page variable has an unwieldy generated-style name. The same noise runs through several other menu and container classes. I want these loops to read plainly, with meaningful names, while leaving menu behaviour exactly as it is: the same pages hidden and the same page turned on.

In ContinueMenuControler the setup code, CloseAll and ShowMenus each assign this.Menus to a local array called menus and then loop over that local. ShowMenus also names each element objectOfContinueMenu and compares it with this.Menus[this.menu_id], so the loop mixes the local copy and the field. The copy adds nothing, because these loops only call SetActive(false) on pages and never reassign Menus. I'm indexing this.Menus directly and calling the element page, which reads better and matches the comment that all other pages are switched off before the current one is turned on. Since the field is never reassigned mid-loop, reading this.Menus.Length on each pass bounds the loop the same way the cached length did.

The same cleanup is due elsewhere. CustomizePerformaceMenu has identical array-copy loops over allSections and textMeshesForButtons. ChangeCarpaint and CarsContainer alias this into locals just to increment an index, and they use num/num1-style names in Load. Those increment-then-modulo sequences should become plain ++ and -- with the same wraparound. No behaviour should change, so a test should pin down that after ShowMenus only Menus[menu_id] remains active and TurnOn runs on it, and that CloseAll deactivates every page.